The resync window expects the synchronised voucher types as ID/name pairs, but GetSyncVoucherTypes only returns their numeric ids in its Tag. As a result the window cannot show or use the voucher type names. It should return the names alongside the ids.

Right now GetSyncVoucherTypes selects only iVoucherType from cCore_Vouchers_0 where bSync = 1. It builds an int[] and returns an IdNamePair with the count as ID, the comma-joined ids as the name, and the int array as Tag. The resync window reads that Tag as IdNamePair[], so the cast it makes does not match what it gets. The fix is to give the consumer what it expects. I will also select sName and turn the rows into pairs with the existing Pairs helper, which probably maps the first column to ID and the second to the name. I will not change the window to cope with ints, because it needs the names anyway.

The ID and name fields of the returned pair keep their meaning: the count, and the comma-joined ids, now taken from each pair's ID. The doc comment should say that the Tag holds pairs. Other callers that may cast Tag to int[] still need a look. A test should check that, for a company with synced types, the Tag is an IdNamePair[] with matching ids and names. The count and the id string should stay as before, including the empty case.